On PCs that use a decimal comma, such as French locale machines, the logger misreads the scaling factors the DSU reports and the displacement/load values in saved result files. These numbers should parse the same whatever the Windows regional settings, so readings and graphs stay correct everywhere.

The DSU sends numbers with a decimal point. ReadScaling turns each token into a float with Convert.ToSingle(tokens[i]), and the results display uses float.TryParse(tokens[1]) and float.TryParse(tokens[2]) for displacement and load. Both use the thread's current culture. Under fr-FR, "0.001" will probably not parse as intended: it either throws, which the catch in ReadScaling turns into a failure, or comes out wrong. Result rows could then be skipped as non-numeric, leaving the graph empty. The data format is fixed by the device and the CSV files, not by the user's locale, so I'll pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse. Swapping the current culture globally would be the wrong fix, because it would change how the rest of the UI formats numbers.

In this DSU test, I'll set the thread culture to fr-FR around ReadScaling and restore it before the asserts. That way a failing assert can't leave the culture changed for other tests. The test then checks that the four scaling values still equal 0.001, 0.0005, 0.002 and 0.001. The TestResults theory gets a culture parameter, so the same check runs under both en-GB and fr-FR.